The R-R interval the analyser reports looks one sample longer than the real spacing between beats. The test's synthetic 75 bpm signal cannot expose this, because 400 and 401 samples both round to 75 bpm. At faster rates the heart rate comes out slightly low, for example 199 instead of 200 at 150 samples per beat. The R-R distance in points, and the bpm derived from it, should match the true beat spacing exactly, because these values feed heart-rate readings and interval analysis.

In `ecg_analysis`, the sample counter that measures the distance between R peaks is set back to 1 when a new R is accepted. This happens in the online detection path, where `time_without_reading` is derived from it, and in the per-lead path next to `Add_IndexOf_R(index, counter)`. The next R reads the counter as its interval, so I expect starting at 1 instead of 0 makes every interval one sample too long. I will reset it to 0 in both places. Changing only one site would leave the two paths disagreeing. I still need to check any other use of `counter`, such as the `counter / 2` timeout, to confirm it does not rely on the old starting value.

The current tests cannot catch this. The synthetic `muestra` signal places beats every 400 samples at 500 Hz, and one extra sample does not change the rounded 75 bpm. I will add an optional `periodo` argument to `muestra`, defaulting to 400 so existing callers keep their signal, and centre R at `periodo \ 2`. The online bpm test will use a 150-sample period. There the correct value is 200 bpm, while one extra sample would give 199, so the assertion is sensitive to the off-by-one. The expected QRS count for 20000 samples also changes with the shorter period, and I will assert the exact count so missed or duplicated detections show up.

In the complex-detection test I will also assert that every complex in lead II has `R_R_distance_points` equal to 400. I will skip the first two, because the earliest complexes probably lack a valid preceding R or come from the detector's warm-up. This checks the raw point distance directly, not only the rounded bpm.